The tile view models no longer build: the shared tile base no longer provides the old title member, and several tiles still refer to it. The list tile's settings trace and its load-error message must use the tile's caption, so that log entries still name which tile failed.

The list tile view model puts `this.Title` in two places. One is the trace line in `ReloadSettings`, next to `TileModel.Type` and `TileModel.Name`. The other is the prefix of the error message built in the `LoadData` catch block before `Logger.Error` runs. The other tile view models are moving from `Title` to `TileCaption`. The queryable tile also passes `TileCaption` into the `VelrinexObject` it opens. That suggests the base class now exposes the caption under that name, and `Title` is probably gone or no longer means the displayed caption. I'll check the base to be sure.

The fix is a straight rename of both references to `TileCaption`. The format strings and the `Logger.TraceFormat`/`Logger.Error` calls stay as they are. Most of the other tiles are also moving their logging onto `this.Log*` helpers, but I'm not changing this file's logger usage. A test should check that a forced exception in `LoadData` produces an error message that starts with the tile's caption.